Two garage tests, SavedProjectComesBack and PreviewBuildsThePistolWithItsStatsAndItFires, each set up the garage scene their own way, and they depend on run order. When another test leaves an alert open in the garage, the next test starts with that alert still on screen. Only one alert shows at a time, so the test's own flow stalls or fails. Each test should start from a clean garage with no leftover alert, whatever ran before it.

Right now each test installs the main thread, registers the scenes and loads Scenes.First additively before going on. PreviewBuildsThePistolWithItsStatsAndItFires also runs one frame of 0.1f; SavedProjectComesBack runs none and goes straight to the editor unload and load. Neither one checks what state the garage is in. GarageWindow shows one alert at a time, so an alert a previous test left open probably blocks or hides the alerts and buttons this test waits on. That makes the outcome depend on test order.

I'll put the setup in one private static helper, Garage(), and call it from both tests. It runs the same boot steps, then a frame so the scene can settle. If GarageWindow.IsDisplayingAlert is true, it calls DismissCurrentDisplayMessage; then it runs another frame either way so any dismissal takes effect. The check is needed because the helper must not dismiss anything when no alert is showing. I'd rather dismiss the alert here than make every test that opens one close it again, because any test that fails partway would still leak its alert. SavedProjectComesBack gains the settle frames it lacked; that should be harmless, but I'll confirm its editor load still behaves. A good check is to run the tests in both orders, with one of them leaving an alert open, and confirm each still passes.